When a sold or saved order is reopened while its tab is still open on the register, the app only selects the stale local tab. It never fetches the current order from the server. So changes made elsewhere are not shown: employees, credit vouchers, voucher deposits, other lines and seat orders. Reopening should always bring back the server's copy and put it in place of the open tab. The order should keep its employees, vouchers, deposits and lines, and its seats should not appear twice. Otherwise cashiers settle an out-of-date order.

At present ReopenOrder looks for an open tab with the same ID and, if it finds one, selects it and returns. So ReOpenRemoteOrder only ever runs for orders that are not on the register. Once ReopenOrder sends existing tabs through ReOpenRemoteOrder as well, this method becomes the point where a fetched order replaces a local one, and it has to handle that. It gets the POSOrder with POSOrder.Get and parentUpdate, but the fetched remoteReopenPrimaryOrder has OrderCourseUsers, CreditVouchers, VoucherDeposits and OrderLineItems that the rebuilt order probably lacks. I copy them across. OrderCourseUsers falls back to an empty list. The other three fall back to whatever the rebuilt order already has, so a missing remote collection does not erase anything.

Next, seat orders. AddReopenedSeatOrders calls AddOrder for each seat. With a tab that is already open, its seats are probably already in AllPOSOrders, so adding them again would duplicate them. I check AllPOSOrders by ID and call UpdatePOSOrder when the seat is there, and AddOrder otherwise. After the order list is rebuilt or updated, I call RestructureForOrder2 on the reopened order, which probably regroups its seats and lines the way the register expects. I also set reopenOrdersPopupView2 to null after closing it, so a later reopen does not reuse a closed window.

GenratePOSOrderFromAllOrdersAndSetIndex now refills POSOrders in place instead of creating a new collection. The rebuild fallback therefore keeps the register's bindings. Tests should cover three cases. Reopening an order whose tab is open leaves exactly one tab, with the server's employees, vouchers and deposits. Seats already present are updated and not duplicated. A remote order whose voucher collections are null keeps the local values.